Several editor test classes each carry their own copy of the code that finds an item in the editor's top menu by name, and the copies no longer agree. One takes the first match, others insist on exactly one match, one also walks non-menu items, and one quietly returns nothing when the name is missing. A test therefore behaves differently depending on which class it lives in. I want a single shared way for every editor test to look up a menu item, with the same rules everywhere, so a misspelled or duplicated name fails the same clear way in every test.

In this hardware-mode test class, menu items are found through a private Item helper. It takes the editor form, finds the MenuStrip named "menuStripTop" with EditorTests.Find, and flattens the menu with a recursive MenuItems method. That method takes every ToolStripMenuItem at a level and follows it with its DropDownItems. Item then returns the first entry whose Name matches. Almost every test here uses it: the fixture's Run switches into and out of hardware-resident mode with it, and the read, write, save, factory reset, unit ID, PID and endpoint, blink and device-folder tests click through it.

The problem is the copies, not this one method. Another test class has its own Item that does the same walk but calls Single. A third has MenuItem, which walks every ToolStripItem, not just menu items, and also calls Single. A fourth searches depth-first and returns null when nothing matches, so a bad name only shows up later as a null dereference on PerformClick. This file's First is the loosest of them. If two items ever shared a name, it would silently click whichever came first.

I am putting one internal static Item(Form, string) on EditorTests, next to Find, since every one of these classes already goes through EditorTests to reach the menu strip. It uses the Single rule over ToolStripMenuItem at any depth. Single is the right contract: a name that matches nothing, or matches twice, is a broken test and should throw straight away, not click something arbitrary or pass null along. Limiting the walk to ToolStripMenuItem matches what this file and the second class already do. Separators and other non-menu items have no useful click and no drop-downs to search. The class with MenuItem returned a ToolStripItem, but its callers only use PerformClick and Enabled, and ToolStripMenuItem has both, so the narrower type costs nothing.

I considered keeping a thin private Item in each class that forwards to the shared one. That would keep the call sites short, but it leaves a local name that can drift again. So I am calling EditorTests.Item directly at every call site here, including the two inside the fixture's Run. The Click wrappers in the other classes can stay as they are but forward to EditorTests.Item. This class's Item and MenuItems go away. Field<T> stays, because it reads private fields of MW3g.FormMain and has nothing to do with menus.

For edge cases, the move from First to Single is the only change in behaviour for this file. It matters only if two items in menuStripTop share a name, and I don't expect that. If it happens, the test will now fail instead of picking one. For the class that returned null, a missing name now fails inside the lookup with a clearer error. The usings in this file may leave something unused, such as the generic collections namespace. That is harmless, and Linq is still needed for the Cast and Select calls on the grid rows.

No new test is needed for a helper that only tests use. What has to hold is that every existing editor and hardware test still finds its items. That includes the hardware-mode toggles in Run, the lookups by name from a table in the tools test, and the Enabled reads after mode switches. It also confirms that no menu name looked up is duplicated, or Single would now say so.